The HttpBackendTests constructor and the ServicesServerTests purchase test each build the BellaVik and JsonRpc backend client objects by hand, with the same component setup. When that setup changes, both copies have to stay in step with how the main scene holds these clients. The wiring should live in one shared place.

Today the HttpBackendTests constructor starts the main scene through Scene.StartMain. It then creates a "BellaVik" GameObject carrying BellaVik, BellaVikRoulette and BellaVikAssigner, and a "JsonRpc" GameObject carrying AFJsonRpc and JsonRpcAssigner. The ServicesServerTests purchase test repeats the same seven lines after game.StartGame. The duplication is the problem: if the main scene gains a component on either object, one test could keep the old wiring and quietly exercise a different setup from the other.

I'll move the block into a static AddBackendClients method on the test Scene helper, next to StartMain, since that class already models the main scene. Folding it into StartMain itself is tempting, but it's probably wrong. Other callers likely don't want live backend clients, and ServicesServerTests starts its game through a different path anyway. Order matters: each call site still sets AFJsonRpc.uuid after the clients exist, exactly as before. Existing tests exercise both call sites, which covers the behaviour.